PlayerController still refers to names that no longer exist: the level work mode NORMAL and the quality tier standart. Level-complete saving and low-memory detection must follow the renamed GamePlay mode and recommended tier, so that only real gameplay wins are recorded and memory thresholds still apply.

SaveLevelComplete returns null unless the level's WorkMode equals LevelModel.Mode.NORMAL. SetHasLowMemory compares Model.currentQuality with PlayerModel.QualityType.standart, and for that tier sets HasLowMemory when SystemInfo.systemMemorySize is under 1512. The enum members seem to have been renamed elsewhere: the play mode is now LevelModel.PlayMode.GamePlay and the quality tier is recommended. Other call sites are being moved the same way, such as player.model becoming player.Model. So I am changing the names only. The logic stays as it is: the early return for modes other than gameplay, the clearing of ChestDropList, and the 1512 threshold followed by the branch for low.

I also fix the doc comment so it names GamePlay. I still need to search for any other code that uses Mode.NORMAL or standart, and for serialized or saved quality values that might depend on the old names. A test should pin two things. A GamePlay-mode win saves and returns progress, while any other mode returns null and saves nothing. With recommended quality, a device under 1512 MB is flagged as low memory.